On iOS the Supersonic rewarded-video provider does nothing. Initialize ignores the ids, the enabled flag can be set but not read back, and the coin-video calls are empty, so no video is cached or shown and no reward event ever fires. Players should be able to watch Supersonic videos for free points like with the other providers.

Today IOSSuperSonicProvider.Initialize has an empty body. IsProviderEnable has only a setter, although it stores the value in isProviderEnable. CacheVideoForCoin and ShowVideoForCoin are also empty, so SuccessWhileVideoCachingEvent and the other events never fire. I want Initialize to start a coroutine in the companion partial file. That coroutine reads the app key and the points from the name/value pairs in ids, waits a frame, then hooks the SDK's availability, reward, closed and show-failed events and calls SupersonicBinding.Init. I also add a getter that returns isProviderEnable. The AdColony and Vungle providers get the same treatment.

I won't write separate caching and showing logic for coins. CacheVideoForCoin routes to Cache("") and ShowVideoForCoin routes to ShowVideo(""), reusing the placement-based video path with the default placement. The coroutine needs an active GameObject, and an even-length ids array drops its trailing key. A test should check that the key and points get parsed, and that a coin show reaches ShowVideo.